The area and length tools create their result column with a LayerColumnType member name that no longer fits the renamed column-type enumeration now used across the GUI dialogs. Both tools should again create a proper numeric result column when the user enters a new column name.

Both tools follow the same pattern today. When resultColumnControl1.SelectedColumn is null, they call layer.InsertColumn with the NewColumnName, LayerColumnType.FloatingPoint, position -1 and width 0. Otherwise they write into the selected column. The column-type names are being reworked throughout the GUI, and FloatingPoint is being replaced in the other dialogs. Some now use Double, one uses Value, and the nearest-location dialog uses Decimal for its distance columns. So these two calls need a current numeric member too. I'm choosing Decimal because area and length are measured quantities, like the distance results. A bare rename to Double would also compile, but I want these measures to match the distance dialog.

Only the type argument changes. Position -1, width 0 and the branch that reuses an existing column stay as they are. These two call sites set no DecimalPlaces after inserting. A test should run area and length with a new name and check that the new column has the Decimal type and holds the computed values. It should also check that choosing an existing column still writes into that column unchanged. I still need to search for any remaining FloatingPoint references.